When the settings drop a queue, or the cache is cleared, while an order is still open, closing that order later logs "Не найден заказ!" and skips it. The load it put on its queues is never released, so later orders are balanced away from queues that are actually free. A closed order should always release its load. Startup should also not race a settings change that arrives at the same moment.

Today ClearClosedOrderBalanceData looks only in BalanceResultByKitchenOrderIdMap. The comment says entries are dropped by ClearCache and by queue removal, so an order whose bar queue left the settings is reported as not found. Its hot-queue load in QueueLoadByQueueCodeMap then stays counted forever. I want the cache checked first and the repository used as a fallback, through a shared lookup rather than another inline TryGetValue. The error log and early return stay for orders missing from both. A repository result may still name a queue code that is no longer in the settings, so I need to check that releasing load tolerates a missing queue code.

The constructor has a related race. It subscribes OnConfigurationChanged and reads the configuration before taking _configLock. A change arriving in that gap can be applied by the handler and then overwritten by the constructor's older snapshot. I'll take the write lock before subscribing, so any handler call waits for the initial build. Because the lock is not re-entrant, GetConfiguration probably must not call back into anything that takes it. The test adds an order on hot and bar queues, pushes settings without bar queue 201, removes the order, and waits for the ClearClosedOrderBalanceData log line. A new hot order must then land on 101. PushSecondHallGrill needs a hook to edit the push first.